Every API request coroutine in the `APIRequest` partial class checks the result of `CheckMaintenance(web.rp)` against the bare number 1. That number carries no meaning at the call site. A reader has to track down what 1 stands for, and a change to the codes `CheckMaintenance` returns could quietly break the early exit. Each call site should instead compare against a named maintenance outcome from the response-error types. This matters because the check decides whether error handling and callbacks run at all.

Today each request coroutine sets the server time from `web.rp.time` and then calls `CheckMaintenance(web.rp)`. If the result equals 1, it does a `yield break` before the `web.rp.code != GD.httpPacket.success` check, so no error handling or callbacks run. The only hint that 1 means "maintenance was handled" is a comment above one of these sites. The same literal comparison is repeated at every request in this file and across the other partial files of `APIRequest`.

The root issue is that `CheckMaintenance` reports its outcome as a plain integer. That puts a magic number at dozens of call sites. I want the outcome expressed as `GetResponseError.Type.ErrorMaintenance`, so the condition reads as what it means. A shared integer constant would remove the literal but would still let any int be compared or returned. A bool would fit this check but would rule out reporting other error kinds later. An enum value from the error-type set keeps the result typed and ties it to the error categories it already belongs with.

C# will not compare an enum with the literal 1 without a cast. So `CheckMaintenance` itself has to return the enum, probably defined in another partial file, and every call site has to switch in the same change or the project won't compile. That is useful, because the compiler will flag any site I miss. I also need to search the project for other callers of `CheckMaintenance` outside these coroutines that might store or compare its result as an int. Inside `CheckMaintenance`, every return path needs a look: the maintenance path must return `ErrorMaintenance`, and the other paths must return something else. I should not assume the enum's underlying value is 1. Only the name should matter.

The behaviour should stay exactly as it is. A maintenance response still ends the coroutine early, and anything else still falls through to the success-code check. The ordering also stays the same: the server time is set first, then maintenance is checked, then the code.

A test should feed a response that `CheckMaintenance` treats as maintenance into a representative request. It should confirm that neither the success nor the failure callback fires and that error handling is skipped. A second case should give a normal successful response and a normal failing response. Both should reach their usual callbacks, which confirms that no non-maintenance path accidentally returns `ErrorMaintenance`.